The app's forms (SynchroConflictForm, SynchronizerForm, JobInfoForm, DetailJobForm and others) still build their list views from the shared UI parts library's BaseListView. They should use the app-level BaseListView, so list behaviour is consistent across every form that shows a list.

Today SynchroConflictForm declares its listView field as ObveDex.Mobile.UIParts.BaseListView and constructs it with that type in InitializeComponent, passing this.components. The other forms do the same. The goal is to switch them all to ObveDex.Mobile.App.BaseListView, which probably already exists or is being introduced elsewhere in this work. The constructor call has to change along with the field type, or the assignment will not compile. I keep the fully qualified name rather than relying on a using directive, because the designer writes qualified names, and a bare BaseListView would be ambiguous if both namespaces were imported.

The other forms need the same switch, including those with a second list such as listView_Detail. Buttons stay on UIParts.BaseButton. Before switching, I still need to confirm that the App version has a constructor taking an IContainer and exposes the members these forms use, such as columns, item handling and images.

A test should check that each form opens with an App.BaseListView. It should also check that the conflict list still fills and selects items as it did before.